Several job tests drive the Android file picker by hand. Each one clears the started activities, taps the uploader's add action, waits for the FilePickerActivity intent, builds the activity and feeds it a file URI. This repeats across the purchase order, schedule, selections and media tests. The tests should share one way to pick a file, so the Android-specific details live in a single place.

Today the purchase order test's non-photo branch clears Context.StartedActivities and executes uploader.AddMedia. It waits with Open.WaitAsync until a FilePickerActivity intent appears, then constructs the picker, calls PerformCreate and PerformActivityResult with an ActionView intent on "file://" + path. The same sequence is copied in other test classes. They differ only in which wait helper they use (Open.WaitAsync, ScheduleOpen.Until, AppRun.Until, MediaSteps.Until). I'll put it in a static PickFileAsync(uploader, path) on MediaSteps, which already has Until. Each caller then becomes one awaited line. That is better than giving each test class its own copy of the wait, because the activity plumbing is identical everywhere.

With that helper, this file no longer needs Android.App, Android.Content or SyreRa.Android.Platform, so I drop those usings. The photo branch stays as it is. In the selections test, the AddMedia call has to move into the photo branch, because the helper does it itself for files. Afterwards the existing check, a single entry in MediaDisplayList with UploadMedia executable, should still pass for each caller.